The UDP probe handlers for the SIP and SFU network tests take a response buffer they already hold in memory and run it through a stream before turning it into text. That extra step does nothing. It adds a using block, an extra copy and a file-IO import just to read bytes the code already has. The decoding should be simplified. Every result the tests report must stay exactly the same: status text, rtt and server address.

Today the SIP probe wraps `UDPResponseWait.Buffer` in a `MemoryStream` and calls `objStream.ToArray()`, which only copies the same bytes, before passing them to `Encoding.Default.GetString`. The SFU probe does the same thing. The stream adds nothing. It allocates a second array, nests the checks one level deeper inside a `using` block, and is the only reason `System.IO` is imported. The simplest fix is to decode the buffer directly with `Encoding.Default.GetString(UDPResponseWait.Buffer)` and drop the import. I don't want to add a shared helper for one line. I also don't want to change the encoding, because the server replies should probably keep being read the same way. Swapping to ASCII or UTF8 here would be a behaviour change hiding inside a cleanup.

The control flow has to stay identical. The null check keeps returning "invalid response" with zero, plus an empty string in SIP, although GetString on a buffer probably never returns null. In SIP, a trimmed, lowercased reply containing "200 alive" returns "ok" with rtt and `RemoteServer`, and anything else falls through to "invalid response". In SFU only an exact "PONG" after trimming and uppercasing succeeds. Tests should pin down these outcomes, including an empty buffer and mixed-case replies.